Responses coming back from the drive are currently used without checking whether they actually answer the request that was sent. A reply could carry the error bit, belong to another drive object, report the wrong parameter count, or be truncated, and it would still be treated as good data. I want the request object to be able to judge whether a read or write response is a valid, positive reply to itself before the caller uses it.

The request class already knows what it sent: RequestType, DriveObject, ParameterCount and the HeaderSize of the buffer. It also uses the existing ResponseBufferParser machinery for walking value blocks. Nothing currently ties a received buffer back to the request. A positive reply has a header echoing the request type (with the error bit clear, so a straight equality check on byte 1 already rejects an error reply, assuming RequestType itself never has that bit set), the drive object in byte 2 and the parameter count in byte 3. I can share that header check between reads and writes. Write responses carry no value payload, so the header check is all they need.

Read responses also need their blocks walked so that a truncated buffer is caught. For each parameter I first make sure the two-byte format/count prefix fits. Then I start a ResponseBufferParser at that offset. If it parses as a value block, I let Next() advance the offset. Otherwise I treat it as an error block holding one error word per index and skip 2 plus IndicesCount times 2. Reusing the parser keeps the format-size logic in one place. The walk must end at or before buffer.Length. Tests should cover null or short buffers, a mismatched drive object or count, the error bit set, a truncated last block, and mixed value and error blocks. Callers probably also need wiring to use these checks.